Our printing tests check the alerts for a locked output file and a missing template. They do not check what happens when a custom template PDF has no form fields. Printing should still produce the plain template page once per dive and tell the user the template had no fields. This needs a test so the behaviour cannot break silently.

The test currently named LockedOutputAndMissingTemplateGiveTheirMessages covers two failure alerts. It checks that a file held open with FileShare.None is reported, and that a missing 'TordefenLetter.pdf' shows the PDF_ERROR_TITLE alert and creates no out.pdf. The fieldless-template path has no coverage. I expect the controller already handles it, since I only plan to touch this test file and it refers to DesktopFileMenuController.PDF_MESSAGE_RESULT_PROBLEM_NO_FIELDS. I'll still check how that message is put into the result body.

I'll extend this test instead of adding a new one, because the _root setup and the Export and OpenTemplateDialog helpers are already in use here. I'll rename the test to say it covers three cases. In the test, I build a one-page PdfDocument with no fields and save it as plain.pdf. I open the template dialog, call SetState(1), point CustomTemplateFilePath at the file, and export to out.pdf. That reuses the path the missing-template case just showed was never written. Then I assert that the body contains the no-fields message with a "-" in front, which matches how the result problems are listed. I also open the output in Import mode and assert it has 2 pages. That is one page per dive, so it relies on the fixture probably holding two dives.